A few Chinese "=== ... ===" banner comments remain in the RegionToolkit band-offset code: one before the geometry validation step, one in the region-creation catch block, and one above the large-coordinate detection method. They add noise without explaining anything. They should go, leaving behaviour unchanged, so the code reads cleaner.

The band-building code carries three section banners in the "=== ... ===" style, in Chinese. The first sits before the call to BandGeometryValidator.ValidateOffsetCurves with ca, cb, workingCurve and wFull. The second sits inside the catch block that calls DiagnoseRegionCreationFailure on the loop. The third sits above the method that detects large coordinates, which already has an XML summary describing the greater-than-10^6 threshold. The banners roughly mean "geometry validation and repair optimisation", "enhanced error diagnosis" and "unified large-coordinate detection". They read like change-log notes, not explanations, and the method names already say what each block does.

I delete only those three comment lines. The XML doc comment stays, because it documents the method for tooling. No code changes, so nothing else needs updating. A test would only need to confirm the build still passes and that band creation and diagnostics behave as before.